The email-entry challenge screen ("game_enteremail") has no test confirming that it shows the question of the challenge it was opened for. A regression could leave the wrong or an empty question on screen without any test failing. That screen should be covered so it keeps showing the right question.

The existing REST challenge tests check answer submission for the email challenge. One waits for an answer of "end@example.com" tied to challenge 11111111-0000-4000-8000-000000000014. None of them checks what the player actually sees. The question text is probably filled into the Canvas/Question Text component when the scene loads, from the challenge data behind the index passed to Open. I want a test that fails if that wiring breaks or points at the wrong challenge.

I will follow the pattern of the neighbouring tests. The test opens challenge 4 with the "game_enteremail" scene and EmailScene, then calls Host.RunFor(0.2f) so start-up code has time to populate the UI. It then asserts the exact string "What did you like most on this trip?" on Canvas/Question. Comparing the full exact text, not just checking it is non-empty, also catches the case where another challenge's question is shown. Before I hard-code the string, I still need to confirm it matches the fixture data for challenge 4.